Three problems in the controller app's schedule and recommendation screens need fixing. Opening a stored recommendation in edit mode should lock only its asset, but the problem text and the other fields must stay editable, because saving the recommendation sends them. On an NXC controller of tech 44, adding a schedule occurrence to a timer loop should show the feed interval picker, since saving reads its value. A time slot added to an NXC timer schedule must count as changed, or saving the loop misses it. Each fix should be covered by a test.

The edit-mode recommendation bug depends on how Android behaves. A disabled layout takes the touches meant for the views inside it, so a view is only usable when every ancestor up to the page is enabled. Checking IsEnabled on the problem editor alone proves nothing. In the test I walk the Parent chain and require the whole chain to hold. For the asset frame, "frmAsset", the chain must be disabled. For "editorProblem" it must be fully enabled. My guess is that the page today disables a container that holds both, when it should disable only the asset part. I set App.IsEditRecommendationEnable before building the page and reset it in a finally block, so the static flag cannot leak into other tests.

Building RecommendationPage and AddScheduleOccurencePage in the test host probably reaches IKeyboardInteractions through DependencyService, and no platform implementation exists in a unit test. So in the one-time registration I register a sealed no-op implementation whose HideKeyboard does nothing. I find views by AutomationId through LogicalChildren. That ties the tests to those ids ("frmAsset", "editorProblem", "frmFeedInterval"), so the markup has to carry them.

The feed interval problem only shows on a real NXC tech 44 setup, so I need a helper that builds one the way the control settings page would. It resolves the ConfigurationViewModel and calls PopulateJson for Nxc and 44. It adds controller 7 with one DailyIntervalTimer loop, whose single "Daily" timer schedule holds one 6:00–6:30 slot, then runs MappingJSON. Next it sets the navigation parameters the page expects: controller id, tech id, IsNextGenController false, a null platform, and the selected loop. Finally it calls OnNavigatedTo on the main thread and returns the loop from GetControlLoopSettingByControlLoopIdControllerId. The visibility test then requires "frmFeedInterval" and all its ancestors to be visible. As with the enabled check, a visible frame inside a hidden parent would still hide the picker.

For the added slot, Schedule already has StartingHrOriginalValue, EndingHrOriginalValue and the minute counterparts next to its current values. The IsChanged it exposes now probably comes from a base class and is a stored flag. Nothing sets that flag for a slot created on the page, so the save, which looks for changed slots, skips it. I could set the flag in the add command instead, but that fixes only one path. Any other place that creates or edits slots would have to remember to do the same. It is sturdier to hide the inherited member with a computed IsChanged that compares the four current values with the four originals. A slot added on the page has no original values, so it compares against defaults and reads as changed. A loaded slot reads as unchanged as long as mapping fills in its originals.

The third test pins down exactly that. After opening the loop, it sets StartingHour 8 and EndingHour 9 and runs AddScheduleCommand on the main thread. It then expects the slots' IsChanged values to be false for the loaded 6:00–6:30 slot and true for the new one, in that order. This also confirms that mapping records the original values; if it did not, the first slot would read as changed too.

Because the new property hides the base member rather than overriding it, I still need to check that the save reads IsChanged through a Schedule reference and not through the base type. Otherwise it would get the old flag. I also need to see whether any bindings or other callers depend on the stored flag's change notifications, which the computed property will not raise.